When an image source (such as a camera feed) fails to load after the workspace window has lost focus or been hidden, the error is never shown. Instead, reporting the failure throws a second exception, complaining that no active window is available. The failure should still be reported as an "Open … failed" document inside the workspace, so that users learn that loading went wrong.

ReportException in SharedDocumentService passes Form.ActiveForm to SharedExceptionDocuments.Show and throws InvalidOperationException if it is null. That is fine for synchronous opens, where the workspace has focus. An OpenImageSource load is asynchronous, though, and it can fail later, when no form is active: the app is in the background or the workspace is hidden. The error report then fails. I want a fallback to an open MDI container before giving up. Application.OpenForms cast to Form, taking the last one with IsMdiContainer, is probably the closest match to "the workspace the user was in". I keep the original InvalidOperationException as the last resort, for when no such form exists at all.

The test should pin down exactly this case. It opens an image source whose bytes come from a TaskCompletionSource, hides _workspace, faults the task with an IOException, pumps messages with Application.DoEvents, and asserts that the workspace has a child titled "Open Camera failed". Because the workspace is hidden, it checks MdiChildren by title only, not visibility. While I'm in the test file, I'll switch the ImageSharp alias to a normal using so that SaveAsWebp reads as an extension call. I also noticed that ImageDocumentForm doesn't rewind the MemoryStream after re-encoding WebP to BMP, so Image.FromStream would read from the end. Resetting Position to 0 belongs in the same piece of work, since the webp case in the first test depends on it.